The merge-view manager in the backend no longer builds against the updated diff-and-merge data contracts. The old Utils namespace and its pair type are gone. Branch identifiers now live in their own namespace under new names, with A and B for the two sides. Element lookup on a merge entry now returns a general model object, not a named UML element. The manager has to compile again and behave exactly as before. Related elements that changed in either branch must still be pulled into the graph, and the owner walk over base and both branch elements must still work.

Right now the manager builds a list of (source, added) pairs from the merge entries. For each entry it runs the rule over the pre-merge graph. It keeps only related entries whose diff state in the fork or join branch is not Unmodified, or that are branch-modified on either side. Distinct removes repeated pairs, and then the first pair for each new entry adds the vertex and its edge. The owner walk reads the base, fork and join elements straight from entry.Elements as IMyNamedElement. All of this uses names the contracts no longer supply: the Pair type from DataContracts.Utils, Branch.Fork and Branch.Join, and an Elements indexer that is statically typed as a named element.

The need is a rename and narrowing in the shared contracts, not a logic change. The Branch enum has moved into DataContracts.Model.Branches, and the two sides are now A and B. Base keeps its name. The other consumers are being moved the same way: the tree view model and the controller use Branch.A, Branch.B, Base and Merged, while the report generator uses Base, Mine and Theirs. So here I map Fork to A and Join to B and keep the local variable names forkElement and joinElement, which saves churn in the rest of the method. I drop the Utils using and bring in the DataContracts root namespace and Model.Branches.

For the pairs I switch to value tuples instead of some local replacement pair class. Tuples keep the Item1 and Item2 accessors the loop already reads, so the vertex-and-edge code stays as it is. They also compare component by component with default equality, which is what the Distinct comment relies on. I would still check how MergeEntry defines equality, because tuple deduplication depends on it. I am not sure the old Pair overrode Equals, so the dedup result could differ slightly from before. If anything it should now do what the comment says.

Elements now returns a broader type, so I cast each of the three lookups with "as" to the fully qualified IMyNamedElement. This matches what the tree view model now does with its own element lookup. The method already expects any of the three elements to be null, for example when the element was added or deleted in one branch. An element that exists but is not a named element will now also become null and be treated like a missing branch. That seems right for an owner walk that needs names and owners, but it deserves a look to confirm no caller depends on unnamed elements being walked.

Tests should cover a few things. An entry reached twice through the rule must yield one pair. When two sources lead to the same new entry, only the first adds the vertex and edge. Related entries count as changed only through diff state or branch modification on A or B, so a Base-only difference must not pull them in. Finally, the owner walk must run without error when one or more of the base, A and B elements are null.